In the generalized linear model node's view model, the backing fields for the P1Enter and P2Remove properties are doubles but carry an integer-style "i" prefix. A comment even points out the mismatch. This misleads anyone reading or maintaining the class. Rename the fields so their prefix matches the double type used elsewhere, and drop the apologetic comment. The public properties and their behaviour should stay as they are.

Today the private fields m_iP1Enter and m_iP2Remove are declared as double and both default to 0.05. The P1Enter and P2Remove properties read and write them and raise OnPropertyChanged with the property name. The summary comment admits that the "i" prefix is wrong for a double. The cause is only naming. The field types are correct, so the fix is to rename the fields to a "d" prefix and not to change any type. I keep the getters, setters, defaults and the property-changed strings untouched, and I trim the comment so it just says the values are doubles defaulting to 0.05.

These fields are private, so the rename should only reach the accessors in this class. I still need to search the class for any other use of the old names, for example in serialization helpers or reflection that looks up fields by string. A rename that misses a direct reference would fail to compile, but one that misses a lookup by string would not. A test should show that P1Enter and P2Remove still default to 0.05, round-trip a set value, and raise PropertyChanged with "P1Enter" and "P2Remove".